The generated interop wrappers name their native error out-parameter inconsistently. Most getters use a double-underscore local, `__errorInfoHandle`, and at least one static factory path uses a suffixed variant, `__errorInfoHandle_forObjectType`. The names are noisy and differ between files, so the generated code is harder to read and review. All wrappers, including the query-format support flags, the proximity result getters and the fence parameter members, should use one plain, uniform name for this local. Behaviour must not change: tracing, keep-alive and error checking stay as they are.

In the query-format class, each support getter (AMF, JSON, PBF) works the same way. It opens a trace entry with `BeginNativeCall` and declares an `IntPtr __errorInfoHandle`. It passes that handle's address to the native function, closes the trace with `IntPtr.Zero` and the error handle, and turns the byte result into a bool with `!= 0`. Then it calls `GC.KeepAlive(this)`, checks the error via `Interop.CheckError`, and returns. The only thing I am changing is the name of that local. I am renaming it to `errorHandle` at the declaration, the address-of argument, the trace end call and the error check.

The reason is consistency, not a bug. The same pattern appears across many wrapper files. The fence-parameters factory even uses a suffixed name, `__errorInfoHandle_forObjectType`, in a static method where the shorter plain name clashes with nothing. A single readable name makes every wrapper look alike. I am keeping the other double-underscore locals (`__result`, `__resultPublic`) as they are, so the rename stays small and only touches the error handle.

I need to catch every use in each method. A missed reference would not compile, so the compiler finds gaps for me. The risk is shadowing: the new name must not collide with a parameter or field called `errorHandle` in any wrapper. Parameters such as `ptr`, `geoElement` and `bufferDistance` are fine. Other wrappers, like the utility category getter that uses `nint` and the `CheckError(..., true)` overload, probably have the same pattern, and I still need to check all of them for full coverage. The explanatory comments, such as the ones about KeepAlive and ordering the check last, stay the same.

No behaviour changes, so the existing tests should pass without changes. A useful check is that a project-wide search finds no `__errorInfoHandle` left after the rename. Errors from these getters should still throw only after the trace entry is closed and the result has been computed.